Career mode has rules for trade routes, but nothing in a running career simulation acts on them. No trade ship ever comes in through a gate, trades with a station and leaves again, so stations never receive goods such as fuel from civilian traffic. Trade routes should run alongside wanted status and exploration, in a new game and also after a saved game is loaded, and they should stop when the career ends.

The career class already holds a TradeRoutes property beside Wanted and Exploration, but only those two are serialized and added to Sim.Components. They are added in InitSimRoot, and again in OnSimStarting when the simulation was loaded, and they are removed in Dispose. The trade routes manager now derives from CareerSimComponent and does its work in FixedUpdate, keeping a spawn time and a dictionary of active trade ships. That means it has to be registered as a sim component or it never ticks. It also has to be saved, or a loaded game would lose the ships in flight and the next spawn time.

I mark the property with the same Serialize attribute that Exploration uses, Optional and ReadContentOnly. Optional means older saves without it still load. ReadContentOnly means the instance made by the constructor is filled in rather than replaced. I add it to the components at the same three points where Wanted and Exploration are handled. I don't want a separate hookup inside the manager, because that would split the lifecycle in two. I also update the OnSimStarting summary. A test should check that a trader comes out of a gate in a new career and that the station ends up holding fuel it bought from that trader.